When a promotion is saved, its start date is stored as whatever text the date picker happens to display. That display format can differ from the "yyyy-MM-dd HH:mm:ss" format used for CreateDate and the end date. The start date should be saved as the chosen day at midnight in that same format, so stored dates stay consistent and can be compared reliably.

Right now ExpiringFrom is filled from tbExpiringFrom.Text. For a date picker, Text is the displayed string, so its format follows the control's display format and probably the machine's culture. It may also carry a time-of-day component. CreateDate beside it is written with DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss"), and the comment on the end date says tbExpiringTo keeps only the day and is pushed to 23:59:59. The start date is the odd one out.

I want to read tbExpiringFrom.Value, truncate it with .Date to drop any time part, and format it as "yyyy-MM-dd HH:mm:ss". The stored start then becomes the picked day at 00:00:00, which pairs with the end-of-day expiry. Changing the picker's display format instead would still leave me parsing UI text, so reading Value is cleaner. The end-date handling needs no change. A test should pick a day with a nonzero time on the control and check that ExpiringFrom is exactly that day followed by 00:00:00.